The item number box on the toolbar does not accept numbers typed with thousands separators, such as "1,234" in an English locale. Those entries fail to parse and are silently ignored. Users with large item lists need it to take them as written in their own culture.

Right now the handler strips spaces from tsbItemNo.Text and calls the plain int.TryParse overload. That overload uses NumberStyles.Integer, which allows only leading and trailing white space and a leading sign, so any group separator makes the parse fail. When it fails, the decrement and the rest of the navigation never run. The space stripping probably exists for cultures that group digits with spaces. It does not help where the separator is a comma or a period, and it does not catch a non-breaking space either.

I'd rather not add more Replace calls for each separator character. Instead I'll use the TryParse overload that takes NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture, so the user's own group separator is accepted. I keep the existing space removal. A test should check that "1,234" under en-US and "1.234" under de-DE both become 1234 before the decrement, and that non-numeric text still fails.